The attachment list control in the general controls area no longer matches the rest of the attachments code. The attachment view modes now go by clearer names, and the image thumbnail helpers are no longer reached the same way, so this control does not build. The behaviour must stay as it is: stored attachments with no saved view mode, and newly added files, should still open fitted to the window. Thumbnails, including the "no picture" placeholder, should still be saved as JPEG bytes. Users should see no change; the point is to bring this control back in line with the viewer and importer.

In this control, ViewMode is set in two places. The first is when a stored attachment record is loaded and has no view mode of its own (the else branch). The second is when a new file is added for the active spreadsheet row. Both use Attachment.ViewModes.Compact. The same file builds thumbnails in two places with extension-method chains: original.CreateThumbnail().ImageToJpgBytes(true) for a loaded image, and the same chain on pictureNoPicture.Image as the fallback when the image list is empty and nothing loaded. There is also a bare original.CreateThumbnail() whose only job is to signal that the image loaded.

The view mode names are changing across the attachments code: Normal becomes Actual, Width becomes FitWidth, Height becomes FitHeight, and Compact becomes Fit. Compact was the "whole page in the window" mode. In the viewer, that case appears to take the tighter of the height and width ratios, so the direct equivalent is Fit, and that is what both assignments here should use. I could add the old names back as aliases in the enum. I won't, because two names for one mode is exactly the confusion the rename removes.

For thumbnails, I'm calling the static helpers Uty.CreateThumbnail and Uty.ImageToJpgBytes. The extension form appears to come from a support library whose import the viewer is dropping, so I probably can't rely on it any longer. The static calls keep the same argument order and the same true flag, so the output bytes should not change. The flow around those calls stays as it is: ThumbnailImage is disposed and nulled, and the second thumbnail is still disposed at the end of the method. Any other caller of the old extension methods or the old enum names still needs a search. The rest of this file should be checked for Compact and Normal too.

A test should check three things. A freshly added file gets ViewModes.Fit. A record loaded without a stored view mode also gets Fit. And ThumbnailAttachmentContent comes out as valid JPEG bytes both for a real image and for the placeholder path, where there are no images and img is null.